New players are never shown the tutorial, because a missing "tutorial completed" setting is read as completed. A missing setting should mean the tutorial still has to run. Existing play tests should still start straight into normal play. New tests need to cover first-start behaviour and settings that persist across restarts, which today's test helper cannot do.

Today Play.Load clears Engine.Out, turns Online off, calls Host.Reset with no arguments, applies the caller's settings, and builds the host. TutorialController reads TutorialCompleted with a default of true, so a fresh store skips the tutorial. Once that default becomes false, every existing test that uses Load or Boot on an empty store would land in the tutorial. So Load has to save TutorialCompleted as true before applying the caller's settings. Those settings still run after it, so a test can override it. I'll update the doc comment to say so.

The tutorial and robot-choice tests need the opposite: an untouched store, kept in a file, so a second start sees what the first one saved. I'll add Restart(prefsFile), which reloads over that file (a fresh store when it is null), builds, and waits three seconds to reach the main menu. The shared reset moves into a private Reload that passes the file to Host.Reset, whose signature I need to extend. Tests should check that the first start runs the tutorial, that a restart over the same file does not, and that the chosen robot persists.